Each instrument import plugin describes its data format, communication type and result codes with its own naming, and the Melbelix importer is one of them. It registers with a "no communication" type, and it answers every operation it does not support with a communication-timeout error. That tells the host something false, and the host cannot tell "this plugin doesn't handle that" apart from a real failure. The Melbelix importer should use the same shared vocabulary as the other plugins: a distinct format and channel identity, a clear "not supported" answer, and plain success and failure codes.

Right now the Melbelix importer registers a single instrument, "Gps ProTrack" with the ".anls" extension, under a generic MELBELIX data format and TSCommunicationType.NONE. Its station read and export entry points are stubs. They all return INTERFACCIA_STRUMENTO_TIMEOUT_COMUNICAZIONE, and so does ExtractDataByDataType when it gets a format it doesn't recognise. The actual parser, ImportFromMelbelixRtk, reports NESSUN_ERRORE on success and INTERFACCIA_STRUMENTO_IMPOSSIBILE_DECODIFICARE_FORMATO when an exception is caught. The recursive helper returns NESSUN_ERRORE.

The problem is partly meaning and partly consistency. A timeout code for an unimplemented method is simply wrong. A host that loops over plugins can't tell "not mine" from "tried and the link died". The other importers have the same problem in their own way: the Communicator plugin says TSSuccess, Foif says TSERR_COMMON and CHC says TSTalladorErrorUndefinedError, all for the same situation. The shared enums are being collapsed to one set of names, so every plugin has to move to it together. Otherwise none of them compile against the shared definitions.

I'm mapping meanings rather than renaming token for token. Every "this operation or format isn't handled here" becomes TYPENOTFOUND. The success paths become OK. The decode failure in ImportFromMelbelixRtk becomes ERROR. Keeping a Melbelix-specific "cannot decode" code might look tempting, but the other plugins don't have one either. Foif's invalid-format path goes to ERROR as well, and a uniform small set is what the host can actually branch on. The user still sees the exception text through the existing MessageBox, so no detail is lost.

For identity, the instrument should carry TSDataFormat.MELBELIX_RTK and TSCommunicationType.MELBELIX_RTK. The Communicator plugin also carries "Melbelix" in its name, and it is getting its own MELBELIX_CMMTR pair. A single generic MELBELIX value would make the two ambiguous. Giving the RTK importer its own communication type instead of NONE also matches how Foif and CHC now name their channels. The switch in ExtractDataByDataType has to match the new format value, or the parser becomes unreachable. That is the one place where a missed rename would fail silently instead of failing the build.

Some edge cases need care. ExtractDataByDataType with any other format must fall through to TYPENOTFOUND, not to an error, so the host can try other plugins. ImportFromMelbelixRtk still catches everything and shows a dialog before returning ERROR; I'm leaving that flow as it is. The host code that compares returned codes, and anything that persisted the old format or communication values, probably needs a look. Any switch on the old names elsewhere will need the same mapping, and the other plugins not yet touched have to follow in the same change.

A test should pin down a few things. The instrument list contains exactly one entry with MELBELIX_RTK as both format and communication type. Each stub returns TYPENOTFOUND. ExtractDataByDataType with a non-Melbelix format returns TYPENOTFOUND and leaves the list untouched. A well-formed project input returns OK and fills the list. Malformed input returns ERROR, though the MessageBox makes that path awkward to run unattended.